Remove the redundant casts in the workflow designer UI. Values are cast to interfaces or base types they already have, such as a root activity's display name or a form's bounds. The noise hides which casts actually matter and misleads readers about types. Behaviour should stay the same.

In this print helper, GetDocumentName casts the WorkflowSummaryPage's RootActivity to IActivityProxyEx before reading DisplayName. OnBeforeShowingPrintPreviewDialog casts DUIManagerBase.Instance.Form to Control before reading Bounds. The same pattern appears across the UI: casts to IActivityProxyEx, Control, IWin32Window, IWorkflowProcessor, INameValidationService and object on values whose static types probably already expose the member. Since comments elsewhere claim such a cast "throws" when the interface is missing, I need to confirm for each site that the compiler sees the type without the cast. Otherwise dropping the cast either fails to build or, worse, quietly binds to a different overload or member.

Here I only remove the casts and leave the expressions otherwise alone. The preview inset of 50 pixels from the form bounds stays as it is. Comments that describe a cast that will no longer exist, such as the "hard cast" notes in other files, will read as stale and probably need rewording. No new test is needed beyond a clean build. The existing print-preview and document-name behaviour should stay unchanged.